The player, chat, service and related gameplay classes are full of casts that change nothing. Values are cast to the type they already have, literals are cast to their own type, a Transform is cast up to Component, and an `as` cast is applied to a result that probably already has the target type. This clutters the code, triggers redundant-cast warnings, and hides the few casts that really matter. I want these casts removed across the affected classes. Runtime behaviour must stay exactly the same: same values, same overloads chosen, same strings produced.

In the else-player initialisation, a set of state fields from info.infoState are each wrapped in a uint cast before use: idChanged, tidPathMove, servantId and followingId. They go to ChangeShape, SetServant and SetFollowing, or into mNextPathMoveTID. The equipment mask update writes `(uint)1U << (i & 0x1F)` even though 1U is already unsigned. The skill progress display casts essence.pray_time to float before dividing by 1000f. The object naming does `((Component)ObjTransform).gameObject`, and a Transform is already a Component. None of these casts changes the value or the type the compiler works with, as long as the source fields already have the target types. For the infoState fields that is probably uint, but I still need to confirm it for each one.

The cleanup is simply to drop each cast that does nothing. I also have to check that each removal really does nothing, and not assume it from how the code looks.

The float case is safe. When pray_time is an integer type, dividing it by 1000f promotes it to float anyway, so the result is bit-identical with or without the cast. If pray_time were a double, the expression would no longer fit the float parameter and the build would fail. So the compiler would catch that case rather than let it slip through silently.

The real risk is overload resolution. Take GetNPC(nidSevNPC, 0): with the uint cast gone, the literal is an int. If an int overload exists, the call could bind to it instead of the uint one. I need to check the overloads for GetNPC, GetData, CreateItem, NotifyGetItem and the SetX methods before trusting the change.

The same care applies in a few other places. In the line description helper, `line + GetString(...)` formats differently if line is an enum, because an enum prints its name where an int prints a number. The comment says the number comes first, so line is probably an int already, but I will verify its declared type. For levelInc added to an int skill level, a uint levelInc would widen the sum to long and fail to compile into an int, so that case would surface at build time. ShadowLevel compared against `(int)shadowLvl` keeps the cast on the enum side, which is needed, and drops only the one on ShadowLevel, which is probably already an int.

A few more removals need their types confirmed. The `as UEElsePlayer` after GetElsePlayer is only redundant if that method returns UEElsePlayer; if it returns a base type, removing it won't compile, so the build confirms it. The `(int)0` arguments in AddChatMessage and the `(ID_SPACE)ID_SPACE.ID_SPACE_CONFIG` double cast are pure noise. The DlgMain cast around GetDialog<DlgMain>() is redundant if the generic method returns T. For the `(int)result.objs[i].count` calls, the counts must already be int, or some overload has to accept their type unchanged.

The removals span many classes: host player, chat protocol, service, team command, shadow manager, skill rune manager, activity award and others. A clean build with the redundant-cast warning enabled is the first check. After that, tests should pin down the behaviours a bad removal could silently change. The line description should still start with the numeric line number. The skill progress bar should receive pray_time divided by 1000 as a float. The equipment mask should set exactly bit i for each masked slot. The NPC lookup, data lookup and item creation should resolve to the same overloads as before. The shadow level change should still trigger a rebuild only when the configured level differs.